Status replies from a device are sometimes thrown away as repeats even when they carry new information. A reply is dropped when a frame from another module is stored, and a port that goes busy, idle and busy again is not counted the second time. Only a true repeat of a port's latest report should be ignored.

Right now the duplicate check walks arrayFrame from the oldest entry and returns at the first entry where bFind is false. Because bFind is reset for every entry and only set inside the same-module branch, any stored frame of another module leaves it false. The reply is then only echoed through cUdp.send and returned, without being stored or processed. Even within the same module, the check can hit an older frame of a different port, or an old frame of the same port. So a port going busy, idle, busy again matches the first busy frame and the new change is lost.

The fix is to scan from the newest stored frame backwards. The candidate has to match on modNum and also on bytes 8 and 9 of the frame, which probably identify the port. Only that newest matching frame is compared. If it equals the reply, the reply is echoed and we return. Otherwise we break and fall through to store the reply as usual. Frames of other modules or ports are simply skipped. A test should drive port 2 of another module through busy, idle, busy, idle while module 0's frame is stored, and check that the grid row count follows each report.